Migrating a database that reports an old schema version but lacks some tables fails: the numbered migration steps try to alter tables, such as `backup_shards`, that aren't there yet. Such a database should still be brought to the current version, and existing rows should be kept.

Right now `MigrationRunner` runs the version-gated steps first and calls `EnsureAllTablesExist` only at the end. The steps call `AddColumnIfMissing` on tables like `backup_shards` (the version 5 step adds `shard_hash`). On a database that reports version 3 but never got `backup_shards`, that step probably fails before the repair pass ever runs. The repair is meant to handle exactly this case, so running it first fixes the order. The alternative is guarding every step with a table-existence check, which scatters the same logic across the steps. Running the repair first works as long as it is idempotent and the later steps tolerate columns that already exist. `AddColumnIfMissing` suggests they do. I still need to check that `EnsureAllTablesExist` creates nothing, such as an index, that depends on a column a later step adds to an existing old table.

The test should migrate two version-3 databases, both having `conflicts`. One has the old `backup_shards` with a stored row, and the other has no `backup_shards` at all. Both should reach `SchemaBuilder.CurrentVersion`, and the first should keep its row.